The cache engine and the persistence providers name the same datasets differently (CacheData or Data versus CacheEntry, Datastructures versus DataStructureItem, Metainfo versus MetaInfo). What one side writes, the other cannot find. Each dataset should have one identity, so items persisted by a local cache load back and export/import round-trips.

Right now PersistedDataType gives CacheData, Data, Datastructures and Metainfo their own values, separate from CacheEntry, DataStructureItem and MetaInfo. A dataset id built from the engine's name is therefore a different dataset from one built from the provider's name, even when both mean the same thing. I could rename every engine call site, but the engine's names are spread widely and may also be parsed from strings. Making them enum aliases of the provider names gives one value per dataset and leaves every name valid.

This renumbers the enum: CacheEntry drops from 2 to 1, DataStructureItem from 4 to 2, and later members move down too. Anything that stores the numbers probably needs a look. Any switch that has cases for both an alias and its target stops compiling and must be merged. ToString on an aliased value does not reliably return one name, so code that builds file or table names from it needs checking, for example the MetaInfo.json file written on export. Tests should write items through the cache's data handler and read them back, and should round-trip meta info through JSON export and import.